Watching a battle report does not work through the real start. The report row's popup menu (with "Watch") never appears, and the battle level's screen stays hidden, so a report cannot be played turn by turn to its result. A test for this flow is wanted.

The start code builds the scene objects by hand. On Root/RootUI it adds the screens RootUI.Start does not add. Nothing there adds a PopupUI, and popup menus register with that holder through PopupUI.Register. So clicking a report row has no menu to show, and there is no "Watch" entry. In the battle level, BattleUI is added without first_visible. Even if the battle is entered, its screen would probably not show until something else makes it visible. I add PopupUI on rootUI with first_visible set. I also set first_visible on the BattleUI instance. That is simpler than making every caller show the screen by hand.

A test through the real start should open the report list, click a row, and choose Watch. The troop labels should fall every turn on both sides until the result screen appears. Both sides' losses should show correctly, and closing the result should return to the report list and then the main screen. I still need to check that no other code adds a second PopupUI.